The mod ships only two magic effects, Eclipse and Awakening. A PrecisionStrike effect is wanted. On the main hit it should lift the target's resistances to Weak, so resistant enemies take boosted damage. It also needs its own editable effect settings file, which is loaded and reloaded like the others.

LiveSettings keeps parallel arrays, EffectNames and EffectFiles, plus a Files list of the JSON files it reads. The new effect has to join all three so that effects/PrecisionStrike.json is read with the rest. The catch is the setup loop. It runs over EffectNames.Length and copies a file stored under an old name to the new name when the new file is missing. PrecisionStrike never had an old name. I could add a separate legacy-name table, but for now the smallest honest fix is to bound that loop to the first two entries, with a comment saying so. The catch with that is the bound depends on order: Eclipse and Awakening must stay first.

Elsewhere, the hit routing has to carry a precision flag in the RPC package and the tag. The startup test should check that PrecisionStrike is registered. A job test should show a Resistant troll and a VeryWeak drake both ending at the same health with the effect on.